The report's read of parcel records in VE_CRMOV3 ignores the company and branch it is run for. It pulls every row with CRMov3Par = 99 across all companies and branches, so output for one branch can include another's receivables, and the read is far heavier than it needs to be. It should return only the records for the selected company and branch, the same scope already used when the branch is looked up in CM_FILIAL, with the same row order.

There are two cursors. P02FF2 already reads CM_FILIAL filtered by @AV15Ec and @AV20FilCod. P02FF3 reads VE_CRMOV3 with only CRMov3Par = 99 in its WHERE clause and orders by CMEmpCod, CMFilCod, CRMovDta, CRMovSeq, CRMov3Par. So the database returns that parcel type for every company and branch. Unless the calling loop discards foreign rows itself, those rows end up in the report. Even if it does, the whole table is scanned for one branch's data.

The fix I want is to add CMEmpCod = @AV15Ec and CMFilCod = @AV20FilCod to P02FF3's WHERE, reusing the parameter names P02FF2 already uses. Filtering in SQL is better than filtering in the loop: the ORDER BY already leads with CMEmpCod and CMFilCod, so an index on those columns can probably serve the seek and the sort together. The select list and ordering stay unchanged, so how the fetched columns are consumed does not change.

Other parts of the same file still need a look. prmP02FF3 must declare @AV15Ec and @AV20FilCod with types matching CMEmpCod and CMFilCod, probably copied from prmP02FF2. Wherever cursor 1 is opened, both values must be bound in that order. If either is missing, the query fails or matches nothing. If the loop has its own company or branch check, it becomes redundant but harmless. A test should seed VE_CRMOV3 with CRMov3Par = 99 rows for the target branch, for another branch of the same company, and for another company. It should confirm that only the target rows come back, in the same order as before, and that rows with other CRMov3Par values are still excluded.